The table setup dialog has two problems. The shared settings for the detail list's column order and column widths have cryptic abbreviated names, so it is hard to see what they hold, and other code that restores column order and widths depends on them. Also, the handler that reacts to the column-number boxes chooses its target column by each box's control name, and those names probably do not match the boxes on the form. Every box then falls back to the default 归属 column. Each box should drive its own column, and the shared settings should have clear names.

Right now the text-changed handler starts with hs1 = 2 and raises it to 3–7 when the sender's name equals t_ygzc, t_gjcd, t_gj, t_jbgj or t_zs. I need to check the form's designer for the names of the boxes that are wired to this handler. If they are textBox2 through textBox6, none of those comparisons ever matches, and every edit goes to column 2. That would explain the wrong-column behaviour. Going by the order of the existing branches, the fix is to compare against textBox2…textBox6. I would rather keep the name switch than rewrite it around the control references. It is the smallest change, and the reset-on-failure and return logic after it stays as it is.

The two GlobalSetup lists are Lb_lmpl, the ordered column names, and Lb_lk, the column widths. The reset button clears Lb_lmpl, puts each column back at DisplayIndex i, and appends each column name in default order. It renumbers a box only where one exists, because the grid can have more columns than boxes. The load path sorts the saved table by 索引, rebuilds Lb_lmpl from 列名, and assigns DisplayIndex by name. A name the grid does not have, or a list shorter than ColumnCount, throws into the catch. The width preset picks one of two 13-entry arrays depending on checkBox_sfhx and stores it as Lb_lk. I am renaming the lists to ColumnNames and ColumnWidths. I am not adding aliases, because two names for one list would just keep the confusion going.

A rename means every reader has to move at the same time. The other form's load restores the box numbers only when the saved name list exists and its Count equals dataGrid.ColumnCount, and it uses IndexOf on the box name without its three-character prefix. That code needs the new name. So does the detail-list helper that applies the saved order and widths, which skips unknown columns and applies a width only when one exists at that index. Any test setup that seeds these lists needs it too. EssInfo.ser is being renamed to EssInfo.Service in the same sweep, and I still need to search the whole project for leftover references.

The tests should cover reset: afterwards ColumnNames should equal the grid's column names in their natural order, and each existing box should show its 1-based position. For the width preset, ColumnWidths should equal the array chosen by the checkbox. For the handler, typing into each of textBox2…textBox6 should affect columns 3–7, not column 2. Finally, a saved order that contains an unknown column should still land in the catch and leave the grid usable.